The basic settings form is named IB_, which says nothing about what it is and breaks the frm_ naming used by every other settings page. It should be called frm_BasicSetting everywhere, so that callers, language loading and tests all refer to it consistently.

Right now the I/O setting pages call IB_.gFrm_BasicSetting.btn_GetCurrentData_Click from both button handlers. Those handlers only delegate to the basic settings form, so that form must already exist and be assigned. The class itself, its constructor, its Load handler and its static gFrm_BasicSetting field all carry the IB_ name. frm_Start also matches it by form name "IB_" when it chooses which language resources to load. A plain type rename, rather than adding an alias, fixes the odd name and leaves no second spelling behind.

The string comparison in frm_Start is the easy thing to miss. form.Name probably comes from the designer, so the designer file and the language resource keys likely need to follow the rename. Otherwise language loading for this page quietly stops working. The Load event wiring in the designer has to point to frm_BasicSetting_Load. All of this still needs a look.

The existing tests only need the new type name. They should still show that reading the config fills txt_DevID_Value and txt_DevModel_Value through the static instance, and that btn_GetCurrentData_Click runs without showing a message box.